Several inputs on the SP231 settings page misbehave. In the GPRS ping box you cannot type a value such as 100: as soon as the first digit is entered it jumps to 30. The SMS ping and backup reporting boxes can throw when their text does not read as a whole number. The DNS boxes accept short forms like "10" or "10.0.1" as valid addresses. The GPRS ping box is also enabled even when its checkbox is unchecked. Values should be typeable naturally, limits still enforced, and nothing should crash.

The GPRS ping text-changed handler enforces both limits on every keystroke. If the parsed value is above 40950 it writes "40950" and returns. Otherwise it checks whether the value is below 30 and writes "30". The existing comment says an empty box first becomes "0", which this step then raises to "30". So typing "1" as the first digit of "100" immediately becomes "30", and the user can never get there. The lower bound cannot be checked while a value is still being typed. Only the upper bound is safe to apply per keystroke, because adding digits only makes a number larger.

I'll keep the upper clamp in the text-changed handler. The lower clamp moves to a new txbGPRSPing_PreviewLostKeyboardFocus handler, which raises anything under 30 to "30" when focus leaves. That handler still has to be hooked to the box's PreviewLostKeyboardFocus event in the markup, and I need to check that wiring. I prefer this to relaxing the lower limit or validating only on save: the user still can't leave the box with an out-of-range value, which matches how the DNS boxes already handle it on lost focus.

The SMS ping and backup reporting handlers call Convert.ToInt32 directly on the box text. The comments rely on an empty box becoming "0" first. But text that isn't a number, or a run of digits too long for an int, makes Convert.ToInt32 throw. Switching both to Int32.TryParse, and clamping only when parsing succeeds (to 2000 and 255), removes the exception. The GPRS handler already uses this pattern. The cost is that text that cannot be parsed is left as is, not clamped. I'll note that rather than treat it as intended.

For DNS1 and DNS2, IPAddress.TryParse accepts short forms such as "10" or "10.0.1" and expands them, so they currently pass as valid. I'll also require the text to split on '.' into exactly four parts. With that, "10.0.0.1" passes and the short forms fail, which keeps focus in the box as the existing failure path does. A side effect is that IPv6 text is rejected too, since it has no dots. For a DNS field meant for dotted addresses that seems acceptable, but it is worth knowing.

In the two places where the GPRS section is re-enabled, txbGPRSPing.IsEnabled is set to true outright, even when chbGPRSPing1 is unchecked. That leaves the box editable although the feature is off. Tying it to chbGPRSPing1.IsChecked == true keeps the box consistent with its checkbox. The checkbox's own checked and unchecked handlers probably already toggle the box, and I should look at them to make sure they agree.

Tests should cover these cases. Typing 1, 0, 0 into the GPRS ping box leaves "100". Leaving the box at "5" turns it into "30". Typing 50000 clamps to "40950" at once. Non-numeric or overlong text in the SMS ping and backup reporting boxes doesn't throw. "10.0.1" in a DNS box keeps focus while "10.0.0.1" lets it go. Re-enabling the GPRS section with the ping checkbox unchecked leaves the ping box disabled.